When a message in the scenario sets the voice volume, the value is multiplied by ten. A command that means 20 percent asks for 200, so voices come out far too loud or get clipped. The volume command should be taken as the percentage it already is, in both places where message escapes are handled.

Right now both VOICE_VOLUME branches in GX4_AdvTextWindow parse _dat.command and multiply it by 10 before passing it to GX4_AudioManager.SetVoiceVolume. The comment on the first branch gives the reason: it treats a one-digit value like "8" as 80. The scenario's commands are not written that way, though. They are zero-padded percentages such as "020", which should mean 20. Scaling by ten turns those into values ten times too big. The fix is to pass the parsed integer through as it is. int.Parse already handles the leading zeros. I'll also correct the comment so it describes the percent form.

The same escape is handled a second time further down the file, so both places have to change together or the two paths will disagree. Probably the tests should play a scene that carries a volume command. They would then check that the voice channel reports the percentage written in the script, not ten times it. Whether SetVoiceVolume clamps values above 100 still needs a look.